After MIDI device changes, the InputDeviceChanged event on MidiDeviceProvider fires on a background scheduler thread instead of the UI thread. Subscribers that update the UI from this event can fail or misbehave. The event should be raised on the UI thread.

Today the constructor subscribes to patchStore.StateChanged through Throttle of one second. OnMidiDevicesUpdated then invokes InputDeviceChanged directly. Throttle emits on a scheduler thread, so every handler runs off the UI thread. Handlers that touch view models or controls probably assume UI-thread access, and that is where they break. I'll have OnMidiDevicesUpdated post the invocation through Dispatcher.UIThread.Post, so the throttled notification stays as it is and only the raise is moved. I'm choosing this over adding ObserveOn to the Rx chain because it keeps the marshalling next to the event it protects. It also avoids pulling a UI scheduler into the pipeline. Post is asynchronous, so the event now fires a little later and never inline with the throttle callback.

The constructor comment currently says the notification arrives off the UI thread. It needs updating to say the notification is posted to the UI thread. The subscription is still not stored, so Dispose still does not end it, and that part of the comment stays. Because the event is read inside the posted lambda, the null check happens when the post runs. A handler removed before then is simply not called. A test should drive StateChanged, wait past the throttle, and assert the handler ran on the UI thread.